The BLL classes refer to model types inconsistently. Some use the partial `Model.` prefix, some the fully qualified `EVMETOR.FOOD.Model.` name, and some the bare type name. This noise makes the mapping code harder to read. The wanted outcome is one uniform, short naming style across the BLL, with no change in behaviour.

In this class, both `DataRowToIEntity` and `DataRowToIEntityNew` name the entity as `Model.t_pm_sheet_master`. That form resolves only because the code sits inside `EVMETOR.FOOD.BLL`, so `Model` binds relative to the enclosing `EVMETOR.FOOD`. Other BLL classes use the fully qualified `EVMETOR.FOOD.Model.` form for the same purpose. I want every reference to be the bare type name, with the namespace imported once through a `using EVMETOR.FOOD.Model;` directive. Qualifying everything fully would also be consistent, but the lines would get longer, not shorter.

The directive probably already exists in this file, since some bare names like `IEntity` compile here. I still need to confirm that before dropping the prefix. The comb-split master class in another file needs the directive added, so I can't assume every file has it. I also need to check that no type named `t_pm_sheet_master` exists in the BLL or DAL namespaces, because that would make the bare name ambiguous or bind it to the wrong type. The same applies to the other model types across the sweep, including generic arguments like `List<t_sys_plukey>` and `Dictionary<string, t_rm_function>` in public signatures. The compiled types do not change, so a clean build is the main check. Any existing mapping test on `DataRowToIEntityNew` should still pass unchanged.